The calibration dialog's summary is wrong. Whenever start and step parse, it reports 99 towers and a 5900 mm travel, whatever end value is entered. For example, 50 → 600 in steps of 50 should show 12 towers and 680 mm. Users plan bed space from this text, so it has to reflect the real range.

A second problem: applying a calibration or demo job replaces the plate with the test model, but a later save can write that test model over the file of the project it replaced. The test model should be saved as a new project, leaving the old file untouched.

The summary loop in the dialog starts at the parsed start value and adds the step until the list holds 99 entries. It never reads the end box, so any valid input gives 99 towers and (99 − 1) × 60 + 20 = 5900 mm. The fix is to parse end alongside start and step, and to keep the early return when any of the three does not parse yet, so a half-typed value leaves the summary alone. The loop should continue only while the current value lies between start and end. Testing (current − first) × (current − last) ≤ a small epsilon covers rising and falling steps with one condition, so I don't need to branch on the step's sign. The epsilon absorbs floating-point drift, so the end value itself is still counted.

Step 0 needs care. Types 4, 5 and 6 force the step to "0", so the current value stays at start, the product stays 0, and only the existing 99 cap stops the loop. I keep that cap; a step of the wrong sign does not need it, since the range check stops the loop after the first value. The comments need rewriting: the old one says the end value is never read. The travel example becomes general, (n − 1) × 60 + 20, with 680 mm for 50 → 600 by 50.

For the job, ApplyFdmJob restores a project holding only the test model and pushes the old one onto the undo stack. The save tracking still points at the old file, though, so saving would overwrite it. After Remember I reset that tracking (ResetProjectSaveTracking), so the next save treats the project as new. I still need to check that this reset does not clear the undo entry.

Tests should pin down three things: the tower count and travel for an ascending range, a descending range, and step 0 capping at 99. They should also check that a save after applying a job does not target the previous file.